Tournament result tiles in the live events panel are only covered by tests for currency rewards. When a horde tournament pays out a chest for the player's final position, nothing checks that claiming it opens the shop's chest opening panel, adds the chest's cards, and grants the rank points only once the player continues past the chest. This path is easy to break silently. I want test coverage for the chest case alongside the gem case, without duplicating the long tournament setup in each test.

The existing test of the tournament reward builds everything inline. It pushes a Swrve live events config that maps positions 0 to 3 to 50 gems and 3 to 10 to 500 coins, with rank points of 60 and 20 for the same ranges. It then adds the leaderboard, live events, panel and rank points scenes, queues a TournamentEndMessage with bp fixed at 1, and sets up a TournamentResultTileHandler with five leagues of three emblems each. After that it claims the reward and checks gems, rank points, league index and that the message is gone.

I want a second test where the player lands in the 3 to 10 band and the reward is a chest instead of coins. Copying all that setup would be noisy, so I'll pull it into a static helper that takes the position and the GameData. It queues the message, steps a frame and calls setTournamentResult, then returns the tile. To serve both tests, the config's second band changes from 500 COINS to a chest named TestChest. Nothing else reads that band, so the gem test still gets "+50" at position 1. In the gem test I need to read gems before the helper runs. Setting the result shouldn't touch gems, but taking the baseline first keeps the intent clear.

The chest test needs a real chest definition for "TestChest". I'll write a JSON file under Resources.folder at ChestsConfig.ChestsResourcePath, creating the directory first, using the same Chest helper the other tests in this class use. Chest(1, 3, 0, 0) should yield three tokens of the single common card. The game starts with Card("A", 9) so that card exists. ShopManager gets a ChestOpeningPanel built by the existing ChestPanel helper. That panel's own chest argument is probably only the initial display, with the tournament's chest replacing it when opened. I should check that the temp file doesn't leak between tests. The class is IDisposable, so its cleanup probably clears the resources folder, but that still needs a look.

The test should pin down the ordering. After claimReward and one frame step, the panel's game object must be active and the player must already hold 3 tokens of "A". Rank points must still be 0 at that point, meaning they are deferred. Only after OnContinueClicked does the total rise to 20, the value for the 3 to 10 band. I also assert that the horde league index stays at 0 for position 5, which contrasts with the gem test where position 1 promotes the player to league 1.

Edge cases worth noting: position 3 sits on the boundary of both bands. I'm deliberately avoiding it by using 1 and 5, since how the bounds resolve is a separate question. I don't reload GameData in the chest test, because the point is the in-session flow through the panel. Persistence is already covered by the gem test. If the continue handler turns out not to grant rank points, this test will expose that, and the fix belongs in production code rather than here.

Nothing outside this test file should need to change. The only shared edit is the config string inside the helper, and the existing assertions are unaffected by it.